The validation run with "ALL" crashes with a null reference when the military residence combo box (cboMilitryResiLit) has no item selected. An empty selection should be treated like the blank entry and flagged as a field error, not throw. This lets users who skip the field get a validation message instead of an application error.

With strCheckName equal to "ALL", the validation calls SelectedItem.ToString() on cboMilitryResiLit twice. The first call checks for the blank entry and the second checks for "COMBAT ZONE(WITH DEPLOYMENT DATE)". When nothing is selected, SelectedItem is probably null, so the first check throws before any error mark is set. I want a null selection to count the same as the blank entry. So the first condition gets an explicit null check before the trim comparison. That sends a null selection into the existing branch, which resets the back color to white, clears the error provider text, and may then set blnErrFlag.

The combat zone check would also throw on null. There a null selection should just skip the branch, because a missing selection cannot be combat zone. A short-circuit null guard is enough for that, and I'm not adding a shared helper for two conditions. A test should pin down three cases with "ALL". First, no selection flags the field and does not throw. Second, the blank entry behaves as it does now. Third, the combat zone selection still reaches the cboCombatYear checks.